Recording a learning statement for an activity type the code doesn't recognise currently crashes with a UriFormatException. Such activities should be skipped quietly instead. Separately, when a member's badge record is first created, the scale check seems off by one and should detect the correct scale.

When no branch matches pActivityId's type, sViewUrl stays empty. Later the code builds the activity with new Uri(sViewUrl), and new Uri("") throws a UriFormatException. The existing comment already admits this. I don't want to invent a fallback URL for unknown types, because a statement pointing nowhere useful is worse than no statement. So I check String.IsNullOrEmpty(sViewUrl) right after the type branches and return before any TinCan.Activity is built. I also reword the comment to say that no statement is sent. A test should pass an unlisted activity type and assert that nothing throws and no statement goes out. Known types should still build their URLs as before.

In the badge path, when the member badge does not exist yet, ThisMemberBadge.Create stores iValue, and CheckIsNewBadge is then called with that same iValue. CheckIsNewBadge probably compares the value it receives against the scale thresholds, so passing iValue - 1 is likely needed for the first threshold to count as newly crossed. I still need to read CheckIsNewBadge to confirm how it treats its value argument. A test should create a first badge whose value lands exactly on a scale and check that iBadgeScaleID is not -1.